The loops in RoomInvalidated that walk the polygon and area dictionaries no longer compile cleanly. The name KeyValuePair is probably ambiguous between System.Collections.Generic and another imported namespace. The file should build again, and room invalidation should keep clearing the lining shapes as it does today.

RoomInvalidated walks _polygons and calls _layer.RemoveItem on each value, then clears _polygons. It then walks _areas the same way. Both loops name the element type as a bare KeyValuePair. With this file's set of using directives, that name probably resolves to more than one type, or to the wrong one. Another imported namespace likely exposes its own KeyValuePair, and the compiler rejects the reference. Several related files are getting the same treatment, along with MathF aliases and swaps from LinqTools to System.Linq, so this is part of a wider cleanup of name clashes.

I could switch to var or add a using alias. Dropping the conflicting using is another option, but it may break other members of the file, and that still needs a look. Instead I fully qualify the type as System.Collections.Generic.KeyValuePair in both loops. This keeps the explicit type and leaves the other usings untouched. Behaviour should stay the same: each value is still removed from _layer, and _polygons is still cleared. A test should confirm that the file compiles and that invalidating a room removes every polygon and area adapter from the layer.